When several images are copied into a section at an ordinal in the middle of it, the section's LocalOrder can come out in a different order from its Images. The recorded copy operations also all carry the same target position. The copies should land in LocalOrder in the same order and at the same slots they take in Images, and each recorded operation should reflect its real position.

Inside the per-copy loop (indexed by i), each copy inserts its single id into targetSection.LocalOrder with StringOrdinal.InsertAt at _targetOrdinal. That value never advances. The existing comment says that Images, by contrast, inserts at targetOrdinalIndex, which does advance. With one copy, or when appending at the end, this probably makes no difference. With several copies at a middle ordinal, though, each new id is pushed in front of the ones already inserted, so LocalOrder ends up reversed compared with Images. The operation recorded through CopyImagesImpl.Create is also built with _targetOrdinal, so every operation claims the same slot, and any undo or sync that relies on it would probably misplace items.

The fix is to use _targetOrdinal + i for both the LocalOrder insert and the recorded operation, so copy i takes the slot it took in Images. I'm assuming the Images slot for copy i equals _targetOrdinal + i. That holds if targetOrdinalIndex starts at _targetOrdinal and steps by one per copy, and I still need to check that. I'll replace the comment so it describes the aligned behaviour. A test should copy three or more images into the middle of a section and assert that LocalOrder and Images list the new ids in the same order, and that each recorded operation carries an increasing ordinal.